Measurements saved at the end of a sound survey record the acoustics, calibration offset, survey answers and coordinates, but nothing about the phone that took them. Recordings from different handsets cannot be told apart later, so differences caused by the hardware or platform cannot be separated from real differences in the sound. Each stored measurement should also carry a description of the device it was recorded on, captured at the moment the measurement is built. Separately, the survey page needs to be able to ask the survey view model to refresh its button and step state.

Today the survey view model builds the measurement from its collaborators. It takes the microphone offset from `_settings.CalibrationSettings`, the acoustics from `_acousticsService.GetAcoustics` on the recording, and the completed survey and coordinates from its own flow. It then hands the result to `_measurementService.Save` before any upload is attempted. No device information is gathered anywhere along this path, so a stored measurement cannot say which phone produced it.

I want the device description to come from a service, the same way location and syncing already do, instead of reading platform APIs inside the view model. So I add an `IDeviceInfoService` constructor parameter, keep it in a readonly field, and fill `DeviceInfo` from `GetDeviceInfo()` in the same initializer that sets `Coordinates`. Because the call sits in that initializer, the value is read right before the local save and so travels with the stored record. Keeping it behind an interface also lets tests substitute a fixed value.

Adding a constructor parameter means the service must be registered in the container. Otherwise resolving `SurveyViewModel` through the service provider fails, and the page's fallback now leaves it without a binding context. Any test or other code that constructs the view model directly needs the extra argument. The measurement model also needs a `DeviceInfo` property, and the sync and upload side probably needs to carry it along; I still need to look at both. I am also making `UpdateProperties` public so the page can probably refresh the visibility of the back and final buttons after it wires itself to the view model. A test should check that a saved measurement contains exactly what a stubbed device info service returns.